The parser of event data from the server checks and reads the optional "win" attribute twice. The second block repeats the first one, sits with odd indentation, and validates the same key again. Tidy this so "win" is validated and stored once, with the same stored result.

When an event is parsed now, the code asks BaseParser.HasOptionalAttribute about "win" and reads it into a local long to decide which outcome is checked. The comment says "win" is 1-based: 1 for the first team, 2 for a draw, 3 for the second team. Later, after the "p2" handling, a separate block asks HasOptionalAttribute about "win" again and casts the value into tbi.Win. That second block is misaligned and means the attribute is looked up and validated twice, which may also pass msg twice for the same key. I'll move the assignment of tbi.Win into the first block, where win is already read, and delete the later block.

The behaviour should stay the same. When "win" is present, tbi.Win gets the same Int64. When it is missing, tbi.Win is left unset and the event is still kept, because "win" is optional. A test should parse events with win values of 1, 2, 3, and with "win" absent, and check tbi.Win and the draw and team flags in each case.